Building a multiplayer battle level currently goes through the training level's object setup, which also spawns the training target. The battle code then has to find and destroy that AI aircraft right away. The scene-building helpers have also drifted apart: battle controls, the HUD, the hangar and the chat each carry their own near-identical button and text helpers, and there is a one-line HUD wrapper. I want the shared battle setup to hold only what every battle level needs, with the target added only by the training level. I also want one button helper and one label helper used everywhere, so the scene code is easier to read and change.

Today `TrainingBattle` builds the camera, the water with its large box collider, the controls, and the HUD through `BattleHud`, which only calls `LeadersBoard`. It also calls `TrainingTarget`. Its summary calls it the training level's battle objects, but the multiplayer battle scene uses it too. That scene then calls `Object.DestroyImmediate` on the `AircraftAritifitialInteligence` it finds, just to undo the target. Creating an object in a shared setup and tearing it down in one caller is fragile: any new battle level has to know to repeat the teardown.

So `TrainingBattle` should create only the objects every battle level holds, and say so in its summary. The training scene's builder, which sets its `SceneLoader` names to "BattleGui" and "01_Training_enviroment", calls `TrainingTarget` itself right after `TrainingBattle` and before `TrainingMission`. The multiplayer scene drops its `DestroyImmediate` line. I keep the name `TrainingBattle` for now rather than renaming it across callers, and the doc comment carries the meaning. `BattleHud` adds nothing, so `TrainingBattle` calls `LeadersBoard` directly. The claim that the rest of the HUD belongs to the gui scene stays true without that wrapper.

The helpers have the same kind of duplication. `ControlButton` adds an Image and a Button under a parent, hooks up the action, and returns the Button. The hangar has `HangarButton` and `HangarText` doing much the same. A `MenuButton` already exists and the custom-game screens use it. I use `MenuButton` for the Missiles, Flares, Backup, Forsage1, Forsage2 and Landing buttons and for the HUD's Exit button. That keeps the assignments to `ForsageStateButton1`, `ForsageStateButton2` and `PressTolandingButton`, which probably means it returns the Button just as `ControlButton` did. I need to check that before deleting `ControlButton`. The hangar and chat switch to `MenuButton` and to `Label` with empty text. That leaves the hangar's `UnityEngine.Events` import unused, so it goes. Small cleanups sit nearby. `TournamentScreens` never used its canvas argument, so the parameter is dropped. A test file's private `FreePort` duplicate can use a shared one.

The player plane prefab registration under `bBPhotonGame.PlayerPrefabName` also leaves `RegisterBattle`. I have to make sure it is still registered wherever the player plane gets spawned, or battles will fail to spawn the player. That needs a look across the other registration functions. The HUD change is an edge case too. The Exit button's listener has to reach `exit._box` exactly as before.

Tests should check three things. The multiplayer battle scene builds with no `AircraftAritifitialInteligence` in it, while the training scene still has one. The battle control buttons exist under their names and fire their `input` handlers. The leaders board is still present in both levels. A check that the player prefab still resolves by `PlayerPrefabName` would catch the moved registration.